When a building site has no complexity colour, or has a colour that the UI's bar colour configs lack, working the site breaks the complexity bar update. That can throw and leave the bar stale. Such a site should keep the bar's current tint and still show progress correctly.

EntityUI.SetComplexityBarFill looks up the requested BarColor in _barColorConfigs with Extensions.Find and reads .color off the result without checking it. The default argument is BarColor.Undefined, and a site may pass a colour with no config entry. In either case Find probably returns null, and dereferencing it throws before SetBarFill and SetBarActive run. So the fill never moves and the bar's visibility is never updated. My fix is to null-conditionally read the colour and fall back to _armorBar.color, so the tint stays unchanged. I prefer this to forcing a fallback config entry for Undefined, because leaving the tint alone needs no new data and covers any missing colour, not just Undefined.

The test builds a site from the "PrickerSite" prefab with maxComplexity 10 and initializes it with the Pricker building config. I expect that config to carry no usable complexity colour, but I still need to check that. The test records the _armorBar tint, works the site by 4, and asserts that the colour is unchanged, the fill amount is 0.4, and no exceptions were logged.